The NPC setup code in the Toparia namespace is hard to read. Every stat adjustment for the slime variants and the other scaled NPCs (width, height, damage, life, defense, value), and the distance check near spawning, is wrapped in explicit numeric casts that the language would apply anyway. This noise makes the tuning numbers hard to scan and review. I want these expressions written in their plain form so the multipliers stand out. Every computed stat must stay exactly what it is today, because players and saved balance depend on those values.

Right now the variant branches after `SetDefaults(type, scale)` recompute stats with expressions like `(int)((float)this.damage * 45f / 55f)`. The per-scale branches use `(float)((int)((float)this.value * this.scale))` for value. Two branches use `(int)((double)((float)this.damage) * (double)this.scale * 1.1)`. The scale override at the top does the same to width and height. Near spawning, `Math.Sqrt((double)(dx * dx + dy * dy))` carries a cast that the method signature makes pointless. Apart from the `(int)` truncations, none of these casts changes what gets computed. They are just clutter, and each stat line reads twice as long as it needs to.

My plan is to strip only the casts that C#'s implicit conversions already cover, and keep the ones that do work. Multiplying an int field by a float literal or by `this.scale` already promotes to float, so `(float)this.life * 1.8f` and `this.life * 1.8f` give the same float. The outer `(int)` has to stay, because float-to-int narrowing is explicit and it also does the truncation the stats rely on. For value, the inner `(int)` truncation has to stay too, since it drops the fraction. The outer `(float)` can go, because assigning an int to the float field converts implicitly.

The double branches need the most care. I keep one leading `(double)` on the damage and life operand. That makes the whole product, including the 1.1 factor, evaluate in double as it does now. `this.scale` then widens to double on its own, so the explicit `(double)this.scale` is redundant. One thing does change: the operand goes from int to float to double into int straight to double. For any int that float can hold exactly, which covers every damage and life value these NPCs could have, the result is identical. Only integers above about 16 million could differ, and no stat here is near that. I'm fine with it, but I'll note it.

I'm not going to restructure anything else. The deep nesting of else-if chains keyed on the name is ugly and tempting to flatten into a lookup table. That would be a behavioural refactor with real risk of reordering side effects, such as `netID`, `npcSlots` and `knockBackResist` being set after `SetDefaults`. This pass stays purely cosmetic so it can be reviewed by reading alone. For the same reason I leave `(float)Math.Sqrt(...)` narrowing in place and only drop the redundant double cast on its argument, since `Math.Sqrt` takes a double and the float sum widens implicitly.

Other files probably get the same treatment. For each one I need to check that every outer narrowing cast I keep is still needed. I also need to be careful wherever integer division could sneak in once a cast is removed. Here every division has a float literal operand, like `45f / 55f` after a float product, so there is no int division risk. Any spot where removing a cast would leave two ints being divided needs a closer look before I touch it.

A test should pin the computed stats. For each named variant that goes through these branches (the ones with netID -1 through -17), construct the NPC and assert its damage, life, defense, value, width and height. Record those values from the current build first and assert them afterwards, so any drift shows up. The -14 and -15 cases with the 1.1 factor and the value truncation deserve explicit assertions. So does the scale override path for width and height with a non-integral scale such as 0.85f.